Several call sites no longer compile against the current UIRewardPopupsMgr.OpenWindowNormal. They pass named arguments such as title, okBtnText, desc, closeCallback, loadFinishCallback and textBut2, and those names no longer match the method's parameters. The reward popups should open again with a "确定" confirm button, and the build should succeed.

In this file, two reward paths build a list of reward items. Each then calls UIRewardPopupsMgr.Instance.OpenWindowNormal and names every optional argument: title null, okBtnText "确定", an empty desc, a null closeCallback, and in the second case a null loadFinishCallback. The popup manager's signature has probably changed. The confirm-button text is now named okBtnDesc, and sibling call sites rename textBut2 to anBtnDesc. The old names no longer bind, so the build breaks.

I could rename each old argument to whatever its new parameter is called. Most of the values being passed are null or empty strings, though, which are likely the defaults, so I'm dropping them and passing only okBtnDesc: "确定". I still need to check that the defaults for title, desc and the callbacks really are null or empty, so the popup shows no title or description text as before. Other files need the same update, along with related renames such as opencallback on OpenWindow. A test should open each reward path and confirm the popup appears with "确定" on its button and closes normally.